The server info panel chooses its linked-account icon by comparing the saved LOGINTYPE against bare numbers 1 to 4. Nothing in the code says which login provider each number means, so the code is hard to read and can quietly break if the numbering changes. The checks should name the login types directly, and what players see should stay exactly the same.

Right now UIServerInfo.Start reads PlayerPrefs "LOGINTYPE" and compares it with 3, 1, 2 and 4. Value 3 hides LinkedObj. Values 1, 2 and 4 set the Image sprite to LinkedIcon[0], [2] and [1]. Any other value leaves the prefab sprite untouched. The comment explains the numbers, but the code itself does not. The USERTYPE enum already names these values: GUEST, GOOGLE, FACEBOOK and IOS. Other places are moving to it, such as the Google Play checks in BattleManager and BattlePVPManager, so this panel should use the same names. I'll cast each enum member to int and compare it with the stored value. That keeps PlayerPrefs as an int, so the saved data format does not change. Parsing the pref into the enum first would also work, but it adds handling for values outside the enum's range, which this change doesn't need.

This only holds if the enum's underlying values are exactly GUEST=3, GOOGLE=1, FACEBOOK=2 and IOS=4. I still need to confirm that in the enum definition before relying on it. The sprite indices and the fallback for unknown values stay as they are. I'll update the comment to use the names as well. A test should set each LOGINTYPE value, plus one unknown value, and check that the visibility and sprite choice match the current behaviour.